Building a joystick knob and hooking up what its drag events call are two separate steps today. Every caller has to remember the second one, so a knob can end up without any drag behaviour. A knob should be created already wired to its target's drag action, so the two can't drift apart.

Right now Ui.Knob only positions a RectTransform and adds a Joystick. Each scene builder then calls Host.OnDrag on the knob's gameObject to add a DragTrigger with a persistent listener on the player. This happens for the move knob (JoysticKMove) and the aim knob (JoysticKRot then Shoot), both in this PlayerAI setup and in the PlayerController prefab setup. If a caller forgets OnDrag, the knob silently does nothing. So I'm folding the wiring into Knob: it takes a target Object and an Action<Object>, and Host.OnDrag goes away. I'm keeping a persistent listener rather than a closure over the instance, because a copy of the knob's object must retarget to the copied player. The prefab comment depends on that.

Both callers have to change together. Ui also needs an Object alias, since System and UnityEngine both define Object. JoystickUI and JoystickUIB are still taken from the knob's transform afterwards. A test should check a few things: dragging the move knob calls JoysticKMove on this player, dragging the aim knob calls rotate then shoot, and a copied player's knobs call the copy, not the original.